The SketchAnchors helper inside PartModeler keeps its three injected fields under the opaque names btn, bto and btp. Code that projects sketch anchors is hard to follow because nothing says these are the owning modeler, the sketch entry and the list of COM objects the caller releases. The comments even tell readers that objects "go into btp". The fields and every use of them, including comments and the XML summary, should get descriptive names that state their role. Behaviour must not change.

SketchAnchors gets its owner PartModeler, the SketchEntry being worked on and a List<object> of objects to release, and stores them as btn, bto and btp. Project uses all three. It goes through btn._session.Kompas.TransferInterface on bto.Entity to get the API7 ISketch. It adds the sketch, its part and the chosen projection to btp. In its finally block it releases every created object except the projection once btp holds it. The names say nothing, so the ownership rules written in the comments are hard to check. It is unclear why the fields were named this way.

I am renaming them to _modeler, _entry and _owned, using the project's underscore convention as _projected, _sketch and _part already do. _owned fits best, because the list's whole job is to hold objects whose lifetime passes to the caller. The constructor parameter is already named owned. I am not changing the constructor signature or adding properties. The change is a pure rename.

Everything that mentions the old names has to follow. That means the constructor assignments, the Plane lookup on the entry, the class's XML summary and the comments in Project that explain when an object is released directly and when it belongs to the list. The subtle spot is the finally condition, created1 != projection || !_owned.Contains(projection). It must keep exactly the same logic so a projection is never both released and kept. No new test is needed. Existing projection tests should still pass, and a search for btn, bto and btp should come up empty afterwards.